Data-access calls across the business layer build `SpParameters` with a mix of database-type values: `SqlServer2005`, `SqlServer2008_Ado`, `MsSql`, `SQLServer`, `SQLSERVER`, `SQL`, and even `mySql`, all against the same SQL Server connection. Every call site should state one consistent SQL Server type so behaviour is predictable and the code is easier to maintain.

In the batch-wise attendance report method, the parameter set is built with `dal.RdbmsType.SqlServer2005` before `@Action` and the other inputs are added. The `CommandExecutor` runs on the connection string from the application's `Setting` hashtable. Other call sites target the same kind of server but pick different enum members. One even says `mySql` while passing `@`-prefixed SQL Server parameters. That inconsistency probably means parameter handling depends on whichever member a given author chose.

I'm settling on `RdbmsType.SqlServer` as the single value and switching this call to it, along with the matching sites in the other API classes. The alternative is to leave each variant alone. That keeps the drift, and it probably blocks retiring the odd members later. The `SpParameters` constructor and the rest of the dal layer still need a look to confirm that `SqlServer` is a defined member and handles structured parameters, since `AddSQL` passes a `SqlDbType.Structured` table elsewhere. Output parameters such as `@rcode` need the same check. A test should confirm that the date-range and subject report paths chosen by `Action` still send the same parameters and return the same tables.